The add-in reads `LocationInformation` from container and search objects by first casting them to interfaces such as `IHandlerItem` and `ISearchItem`. These casts add noise and hide which types really carry the property. Read the property straight off the object's own type wherever that type already exposes it.

Here a dictionary field value is tested with `as` against `IContainerLocation` and then `ISearchContainer`. In each non-null branch it is cast again, to `IHandlerItem` or `ISearchItem`, only to read `LocationInformation`. The same pattern shows up elsewhere in the add-in. There are `IContainerLocationProvider` casts before `GetContainerLocation`, an `ISearchViewSchemaProvider` cast before `GetSearchViews`, and explicit `Func<FileAssociation, bool>` casts around lambdas. The `as` checks already give us a typed variable. If `IContainerLocation` and `ISearchContainer` expose `LocationInformation` directly, probably through interface inheritance, the second cast is redundant.

I'll drop the intermediate casts and read `containerLocation.LocationInformation` and `searchContainer.LocationInformation` directly. I'm not adding new helper methods or reshaping the `as` chain, because the branching order matters. A value that is both kinds should still resolve as a container location first. Before removing each cast, I need to confirm the property exists on the narrower interface, not just on the one cast away. Otherwise this won't compile, or it could bind to a different member. The final else branch stays as it is. A test should confirm that both branches still fill `_locationInformation` with the same object as before.